The client-facing answer commands have no tests. These are posting an answer (8 and 10), the model's last answer date (15), the questionnaire state check (4), and the synchronisation downloads (18 and 20). Nothing today would catch a regression in any of them.

I want tests that pin down how each behaves, including the refusals: empty data, a foreign repository, missing parameters. Posted answers must really end up in the repository. A sync must return only the rows of the questionnaire's own entity. These paths carry real users' answers and data, so a silent break would be costly.

The client test class already covers command 12, where the validation address mail goes back to the file's address. It has nothing for the answer-posting and sync commands. The campaign and answer helpers used by the administrator and validation tests already give me a launched campaign and its sent questionnaires by address. So the posting test can start from Campaigns.Launch and Answers.Sent instead of building fixtures by hand.

For posting, I first check that 8 refuses an answer with empty Data with the invalid-parameters error. Then I post Ann's answer through the normal helper with a fixed sent time. For Eve I build the package separately, so I can post the same bytes through 10. Posting with another repository id must be refused.

With the right id, 10 saves the package and then starts a poll. In the test environment that poll stops when it reads the licence, so the reply I expect is the licence error code, not OK. Because of that, the test also checks that a file with exactly the package's bytes sits under the environment's Polling/PostedAnswers directory. It then drives the load itself through Answers.Load. After loading, I read t_qst_reponse_qans to confirm the effective address, the comment and, for Ann, the sent timestamp.

Command 15 then pins the date logic. For the model and a statement date of 2026-12-31 it should give Eve's later time. For 2026-11-30 it should give DateTime.MinValue. Without a date it is refused.

The sync test needs a compartment backed by a real table. I create one with a unique name and rows for North and South, interleaved so that ordering and filtering both show. Campaigns.Launch does not let me change the compartments, so I repeat its launch steps with InsertAction and LaunchAction. I swap the empty Compartments element for one pointing at that table, with PB set to Lines. The run should report 2 sent.

The campaign's synchronisation action is normally set through its publication flag, which needs a publication URL. Rather than configure one, the test sets act_sync_id directly and says so in the summary. The repository guid comes from T_VERSION_VER.

Command 4 gives 1000 for a known campaign. For an unknown campaign id it gives 1002, which means the campaign is to be deleted. With the trailing 1 it gives 1003 plus the package, and the Data in that package must equal qsnt_blob. A foreign repository is refused.

Commands 18 and 20 reply with a base64 zip. A small SyncFile helper opens it, extracts one named entry, strips a leading BOM and splits on either newline style, so the test does not depend on how the server writes lines. For 18, asking for the item Lines, I expect the header line followed by n1 and n2 only. For 20, the patterns/Lines file should carry the header "email;entity;name;line;Date_Arrete" and Ann's two North rows dated 12/31/2026. The date format is worth pinning, since it depends on culture. Calling 20 without QId must be refused with the invalid-parameters error.

Beyond these two tests and the helper, I do not expect to change anything else. The exact signatures of the Answers helpers Package, Post and Load still need a look, to confirm they accept the sent time and a repository override the way I use them.